The browser tests cover many of Batch Edit's pages but leave two visible behaviours unchecked. The first is approving selected items through the ribbon's approve dialog: nothing checks that the dialog closes with the right summary and that only the chosen items change status. The second is what the settings page shows once the trial has ended: nothing checks that the licence message appears. Both are easy to break without anyone noticing. Add tests for both, and extend the file's opening summary of what the tests cover so it mentions them.

The test class already drives a real browser against a running host. It opens list pages, clicks in the ribbon and reads stored field values back through `Stored`. The test just before the insertion point already checks `_ModerationStatus` and `_ModerationComments` after an approval. What no test covers is the full ribbon path: tick rows in AllItems.aspx, press the `ElriFen.ListManagement.BatchEdit.BatchApprovalReject` command, and work inside the modal dialog that opens. Nothing exercises the licence path either. The header comment lists the covered behaviours, so it needs a new clause for these two.

For the approval test, the awkward part is the value the dialog closes with. When the dialog closes, the list page reloads, so anything kept in a page variable is lost. I will wrap `commonModalDialogClose` on the dialog's iframe so that it writes the close value into `sessionStorage` and then calls the original function. That value survives the reload. I also considered checking only the stored statuses, but then a broken close message would go unnoticed, and the counts in that message are what the user actually sees.

Timing needs some care. Before I touch the dialog, I wait until the iframe exists and its document contains the `RadioBtnApprovalStatus_0` input. Only then do I install the wrapper and click. After submitting, I wait for three things together: `readyState` is complete, the dialog frame is gone, and the stored value is defined. Any one of these alone could pass too early. The assertion is on the exact string "Batch approval page dealing success: 2||", so a change in count or format fails the test. Items 1 and 2 must end up with status "0", and item 3 must still read "2". That last check shows the unticked row was left alone.

For the licence test, the settings page has to be served by a farm whose licence data is already in the after-trial state. `RunningHost` takes a function from the url to the farm text, so I supply one that passes `Farm(url)` through `TrialOver`. It writes the farm to a temporary file and opens it with `SPFarm.Open`. It then fetches the product's licence collection through `FeatureLicenseManager`, moves it into the ended-trial state, saves it and updates the farm. Finally it reads the text back and deletes the file. Going through the product's own licence API, rather than editing the farm XML by hand, means the test does not depend on how that data is laid out.

Because the temporary file name includes a new GUID, tests running in parallel will not collide. I should still check whether the delete needs a try/finally in case opening or updating the farm throws. I also need to confirm that `SPFarm.Open` can safely change `SPFarm.Local` in the same process as the other tests. That probably holds if each host builds its own farm, but it is worth verifying.

The file needs `System.IO`, `ElriFen.License` and `Microsoft.SharePoint.Administration` added to its usings. The licence test then loads SettingPage.aspx for `LibraryId` and asserts that the response contains the "Trial version of Bulk Properties Editor has been expired" message. That pins down exactly what a user sees on that page once the trial is over.